Several data sources still alias IConcept, and in other files IReference, IElement, IDocument and IFavoritesGroup, to the Web.Api.Client interfaces. That is inconsistent with the neighbouring aliases that point at the FullMdm wrapper. These types should resolve to the Wrapper.FullMdm interfaces so the code talks to the wrapper layer.

In this file, IConcept currently aliases Welletec.Polynom.Web.Api.Client.Interfaces.IConcept. The aliases right beside it, such as IFormula, IMeasureUnit and IPropertyDefinition, already point into Welletec.Polynom.Wrapper.FullMdm.Interfaces. The usual fix is a one-line retarget of the alias to the FullMdm interface, and the matching edits for IReference, IFavoritesGroup, IElement and IDocument go in the other data sources. Removing the alias and fully qualifying each use would be noisier. Keeping the alias name also leaves every use site textually unchanged.

Other Client aliases stay as they are: IConceptPropertySource, and ILink or IDocumentGroup elsewhere. This probably only works if the FullMdm IConcept exposes the members this file uses and the values it receives really implement it. I still need to check that. The build is the first guard. Tests should pin down that concept lookups through this source still return the same data.